The allowed-task check for costing codes has no test for the case where the requested costing code id does not exist. If the check silently passes or fails in some other way, users could attach tasks to missing codes. A test should pin down that such a request is refused with the not-found message.

The existing tests in CostingCodeServiceTests drive the settings module through ModuleTestHost with a RecordingConnection. That connection answers queries via a lambda and records the commands, so tests can check, for example, that no INSERT is issued. What is missing is coverage of CostingCodeAllowedTaskCheckRequest when the Id points at no costing code row. I want the job lookup to succeed and only the costing code lookup to come back empty. Then the failure must come from the missing code and not from a missing job. So the answer lambda returns a row for queries on "Job", with ResourceId 4, CompanyId 1 and CostingCodeId 6. Every other query gets an empty Id table.

The test sends the request in-process with GET, Id 99 and JobId 9. It asserts that a WorkBookMessageException is thrown and that its MessageEnum is Settings_CostingCode_AllowedJobCheck_NotFound. Checking the specific enum matters, because a generic failure would hide a wrong code path. The handler's exact SQL still needs a look. Routing on the "FROM \"Job\"" text assumes the job query is written that way.